Several loading paths in the core never finish. A guest login that returns an update whose resource URL is a plain file such as index.json, not a pack, never moves the app to the new version and never closes the loading view. A damaged OTA pack in the resource cache leaves the loading view open, or closes it more than once, and the caller may never hear of the failure. Two requests for the same cached, not-yet-unpacked pack can leave one caller waiting forever. Each of these must end with a reported result and exactly one close of the loading view.

These are tests in CoreTests that pin down the failures. The update path probably assumes every resource entry in update_info is a pack to download and unpack, and waits for an unzip step that a non-pack file never reaches. So SysDef.version never becomes "99.2.0" and CloseLoadingActionView is never posted. The damaged-pack case looks like the same class of fault: the unpack error probably escapes without the asset callback being called, or without posting the close. The duplicate request probably starts a second unpack of a pack that is already being unpacked, or is kept under the same key and then dropped, so only the first Got is answered. I still need to check the OTA texture manager and the update handler to confirm which of these it is.

I am testing what the caller sees, not the internals. For the update, I step until the version changes and then require at least one CloseLoadingActionView. The update test also saves SysDef.version and restores it in a finally block, so the new version does not leak into other tests. For the damaged pack, I write "not a pack" to upload/android/res/damaged.pck in a fresh temp content directory. Then I require that the callback fires, that its error is not ResLoadStatus.ST_OK, and that CloseLoadingActionView arrives exactly once. Exactly once catches both a load view that never closes and an error path that closes it twice. For the shared pack, I copy the test pack into the cache as twice.pck without unpacking it, issue two GetAsset calls back to back, and step until both Got instances have calls. Answering only one of them would fail.

The fixes themselves belong in the loader and update code, not here. The production changes should end each path with one result and one close, rather than add special timeouts. StepUntil bounds each wait, so a hang shows up as a failed assertion and not a stuck run.